The test that checks the paging-control searcher's log output against a closed port also asserts the exact wording of the bind-failure message. Each test should cover one thing, and the message format should be checked by the wrong-password bind test, which currently only checks that host and port appear.

Right now the closed-port test first calls LdapConnectionFactory().Create(config) and expects a VDAdapterLDAPBindException. It checks that the message starts with "Connecting to the LDAP server " plus server plus " failed: ", and that InnerException is not null. Only after that does it get to its real purpose: a log text with two placeholders but only one argument, run through SearcherToCheckAvailablePagingCtrl.Execute. If the message wording changes, this log test breaks for a reason unrelated to logging. Meanwhile the wrong-password test makes the weaker Contains check on host and port, even though bind failure is its subject.

I will drop the bind assertions from the closed-port test. In the wrong-password test I will replace the Contains check with the StartsWith check. That test already asserts IsType<LdapException> on the inner exception, which covers more than the NotNull check I am dropping. After this, the message prefix is checked only for a bad password, not for an unreachable port. I accept that, because both failures probably go through the same wrapping code, but that needs a look. The local `server` string may no longer be used in the closed-port test, so I need to check whether it can go.